The countdown page's constructor uses local names that say nothing about what they hold. The title image is called `_big_logo`, though no other logo exists. The four stacks for days, hours, minutes and seconds are `_s1` through `_s4`, so a reader has to check each one's children to learn which unit it shows. I want these locals renamed to describe their contents, so the layout code reads plainly and is easier to change. The page must look and behave exactly as it does today. Matching misleading names elsewhere in the project should be cleaned up in the same pass.

The constructor builds a title view from a single image, `_big_logo`, loaded from the "TelveNia.Images.Home.title_logo.png" stream at a height of 45. It is placed in `_slTitle` and set with `NavigationPage.SetTitleView`. Further down, each time unit gets a vertical StackLayout pairing a value element (`_fDays`, `_fHours`, and so on) with its caption label (`_lDays`, `_lHours`, …). Those four stacks are named `_s1` to `_s4` and nested inside the horizontal `_slCountDown`. The neighbouring names already follow a pattern: `_f` for the value, `_l` for the caption, `_sl` for a container layout. Only the numbered stacks and the "big" logo break it, and that is the whole problem.

I'll rename the stacks to `_sDays`, `_sHours`, `_sMinutes` and `_sSeconds`. That keeps the `_s` prefix and borrows the unit suffix the `_f` and `_l` locals already use. `_big_logo` becomes `_logo`, since nothing on the page calls for a size qualifier. I considered folding the four near-identical stack constructions into a helper that takes the two children. That would be a structural change, though, and I want this pass limited to naming so it is trivially reviewable. A helper can come later if the layout changes.

These are all method locals, so each rename only has to reach its uses inside this constructor. For the stacks, that is the `Children` initializer of `_slCountDown`. For the logo, it is the `_slTitle.Children.Add` call. Order matters in `_slCountDown`: the stacks must stay days, hours, minutes, seconds so the on-screen sequence is unchanged. The margin, orientation and options on every layout stay as they are. The same cleanup applies elsewhere in the project. `eggRadarIcon` and `bunny2` are icons loaded from activities.png and faqs.png. `Const_Flags` is a database flags constant. `des` is an RSS description label. Renaming `Const_Flags` touches a public constant, so anything outside that class referring to it probably needs a search and update too.

No behaviour changes, so there is nothing new for a test to check. The real check is that the project still compiles and the countdown renders with its four units in the same order under the same title logo.